The polar plot code that picks a frequency bin and converts magnitudes to a normalised radius is hard to follow. The centre-bin offsets for bandwidth indices 3 and 4 are hard-coded numbers that only happen to equal the band width, and the dB conversion uses throwaway variable names. Please tidy this up so the intent is obvious and stays correct if band widths change, with behaviour unchanged.

In the bandwidth switch, case 3 sets width to 4 and computes fIndexB as fIndex * width * 2 + 4, and case 4 sets width to 12 and adds 12. The nearby comment already says the centre bin moves up by width. So the literal is just the width written out twice. The numbers match today, but if someone edits width in one place and not the other, the bin index drifts without any error. I'll write + width in both cases. That gives exactly the same values, fIndex 2 with width 4 still lands on bin 20, and it keeps the comment true. I'm leaving the other cases alone. I'm not restructuring the switch into a shared formula, because the other cases may not follow the same pattern.

In the normalisation loop, test holds magMatrixAtCustomFreq[i, j] / maxMag and test2 holds its dB value, which is then clamped at MinGraph and mapped to a 0..1 radius. I'll rename them ratio and level. This is naming only: the float cast inside Math.Max, the clamp, and the (MinGraph - level) / MinGraph mapping all stay as they are. A quick check should confirm unchanged output: maxMag maps to radius 1, and a -10 dB value maps to 0.75 when MinGraph is -40.